This customer-info form leaks dialog windows and can crash after it has been torn down. The help dialog and the scratch pad form are never disposed after use. When saving the customer info closes the form, the scratch-pad path still runs against the disposed form. After a load error, the form disposes itself and then keeps running its setup. All of these paths should clean up and stop cleanly.

In the load routine's exception handler, the code shows the draveLia error dialog, calls this.Dispose(), and then falls through. That means the rdoIncomeInd defaulting and any later setup run on a disposed form, which is probably where the ObjectDisposedException comes from. I'll dispose only when this.Visible is true and then return right away. If the form is not yet visible, I'm guessing the caller that is opening it handles the failure. mblnIsExceptionThrown stays set in both cases, and the caller can check it. This visibility condition is an assumption about how the form gets opened, and it needs a test in both states.

In the SCRATCH button path, VerifyAndSaveCustomerInfo can end with the form disposed, so checking mblnErrFlag by itself is not enough. I'll also require !this.IsDisposed before reading ActiveControl.ButtonsRight again. frmZentaNexScratchPad and frmhelp are both shown modally with ShowDialog, and a modal form is not disposed when it closes. I'll dispose each one once its results have been read. For frmZentaNexScratchPad that is after LoadStoredValues runs. I still need to confirm that nothing reads the scratch pad after that block. Tests should cover three things: a load failure with the form visible returns without a second exception, saving that closes the form skips the scratch pad, and both dialogs end up with IsDisposed true.